Three profile-handling operations in the AdminTool form silently swallow every exception. One of them populates the profile list and another removes a selected profile. When something fails, the administrator sees nothing happen and gets no clue why. Failures should produce a visible warning that includes the underlying error message.

Right now three methods in this form wrap their work in a bare catch with an empty body. The first ends by calling PopulateListView(_prodId?.Profiles). The second is a block of nested logic. The third removes the selected item from listViewProfiles and from _prodId.Profiles. Any exception, including a null _prodId or a missing selection, simply vanishes. The UI can stop partway with no feedback, and in the removal case the list view and the profile collection can end up out of step without the user knowing.

I want to keep the catch-all so the form doesn't crash, and report what happened. ErrorDialog.ShowWarning with the translated "~RequestProcessingErrorOccurred_0_1" text is the reporting path I'll use. I pass null for the second argument and ex.Message for the third, probably filling the format's placeholders. It is probably worth checking how other call sites fill those placeholders. I'm not rethrowing or logging elsewhere, because a warning dialog matches how the form already talks to the user. A test should force each operation to throw and confirm that a warning appears carrying the exception message instead of the failure passing silently.